In the music search code, two places call int.TryParse on the first song's url and store the result in a variable named star that is never read. It reads as if the number were used, and the compiler probably flags it. The check's intent should be plain.

Both places first read url_cifra from the first entry of letraMusica.musicas. When that is empty, they call int.TryParse on that entry's url. The only thing they use is the bool result, which tells whether the url is numeric. Only in that case do they build a name by joining the words of nome with hyphens. The parsed number goes into star, and nothing after that reads star. So the variable is noise, and a reader may go looking for where the number is used.

The smallest fix is a discard, out _. It keeps the same TryParse call and the same branch, so behaviour is unchanged. I'd rather not rewrite the check as something like a digit scan. That could change edge cases such as leading signs, whitespace or overflow that TryParse handles in its own way. This goes with the other naming cleanups in the project. No new test is needed. Existing behaviour for numeric and non-numeric urls should stay the same.